The doc comments on DamageKind are out of date. They tie the kinds to boss hits and to an Armoured Mask trim, and they name a spore and a sweep. They should say what each kind of blow actually is, so that the hooks reading incoming damage are described correctly.

Right now the DamageKind summary says the kind decides how much dodge-window immunity a boss hit gets, and that Armoured Mask trims boss hits by 50% without nullifying them. Contact gets "full dodge-window immunity", and Bolt and Blast are framed as boss attacks that share a trimmed fraction. That framing reads as a rule the enum carries, and it points at design notes rather than at the code. I'll rewrite the comments to describe each blow. Contact is an enemy touching the player. Bolt is anything that flew straight at the player: a bolt, a pin or a lance. Blast is a shell, slam, swing, dash, crack or pod. The summary will keep only what the hooks on incoming damage rely on, which is that only a touch can be outrun.

This is comment-only work. The three enum members and their order stay exactly as they are, so no behaviour changes and no test is needed. I'm making the same cleanup in the SimStatus, EnemyState, EnemyElite and SimEventKind comments, dropping epic, C- and Themes tags there. Before settling the wording, I still need to check that the places raising Bolt and Blast match the new lists.